In the server's activation-key listing command, the local variable holding the validity text is named with a transliterated Russian word ("srok"). The rest of the identifiers are English, so this one reads oddly. Rename it to an English name so the code stays consistent. The printed output must not change.

Inside the loop over app.ListActivationKeys(), the code builds a string describing each key's validity. If ExpiresAt is set, it prints "до" followed by the date. Otherwise it prints the day count counted from activation. That string is kept in a variable called srok, which is the only transliterated identifier nearby. Everything else, such as k.Kind, k.State and k.MaxDevices, is English. I'll rename it to validity, which says what it holds, and update the one interpolated WriteLine that uses it.

The user-facing Russian text, the format specifier and the column padding all stay exactly as they are. So the console output is byte-for-byte the same, and no test expectations should move. The neighbouring explanatory comment stays in Russian, since it is prose and not an identifier. This is a pure rename inside one local scope, so there are no edge cases. A listing test, if one exists, should keep passing unchanged for both the fixed-expiry and the days-from-activation branches.